The lootbox info menu shows the wrong unlock time for chests that take more than a day to open. A 30-hour chest reads as "6H" because whole days are dropped, so players are told a far shorter wait than the real one. The menu should show the full hour count, matching the chest slot timer, which already shows 29H 59M.

`FormatTimeSpan` in `LootboxInfoMenu` builds its text from `TimeSpan.Hours`, which is only the hours part of a day. Its own comment says whole days are dropped. So 30 hours prints "6H ". A span of exactly 24 hours is worse: Hours is 0 and Minutes is 0, so it falls into the under-an-hour branch and prints "0S". I will base both the hours check and the seconds check on `TotalHours`, printing `(int)TotalHours`. This keeps the existing rules: seconds appear only below one hour, 3725 still gives "1H 2M ", and 125 still gives "2M 5S". I will update the doc comment to say 90000 gives "25H ".

H6 currently stores an already-started box, so it only checks the slot timer and never reaches the info menu. I will store the box unstarted and tap it to open the menu. The test then asserts that TimeToOpen shows "Unlock … 30H ". Next it taps the unlock button and checks that Chest0Timer shows "29H 59M ". That covers the time both before and after opening starts.

The tap handlers in `TeslaGunScript` and `CatSlotScript` call `IsPointerOverGameObject()` without a finger id. For touch input that probably doesn't report UI hits, so taps on the menu could leak through to the game. I will pass `touch.fingerId` in both handlers.